Boss parts flagged as able to move do not move when their boss wakes. A movable part stays put while the boss sits still, which breaks boss patterns that depend on moving parts. When the boss wakes, a movable part should set off, and the fixed parts should keep their positions.

In EnemyController.OnEnable, genEnemy is looked up with GetComponentInParent<GenEnemy>() only inside the !isChildOfBoss branch. So a boss part never gets its genEnemy reference. A boss part with canMove set probably needs that reference to start moving, and without it the part stays still. The simplest fix is to do the lookup before the branch so every enemy gets it. I am not moving the other sprite and path setup that lives inside the branch, because that setup is meant only for standalone enemies. What still needs a look is whether code elsewhere treats a non-null genEnemy as meaning "not a boss part". I should check that before trusting the change.

For the test, I set canMove on the third EnemyController of the level-4 boss prefab, including inactive children, then load BossLevel(4) and run the engine briefly. The test should check two things. A fixed part stays at its local position of (-1, 0, 0). The movable part has left (1, 0, 0).